When this debug/editor screen is opened a second time, every dropdown (actor, token, DoT, buff, quirk, combat item) shows duplicated entries. Selecting an entry then targets the wrong actor, because option indices no longer match the stored actor list. Reopening should show a clean, correctly aligned set of options each time.

In OnScreenCloseStart the widget calls the base handler and then only clears m_actorGuids. The options that the open path adds to the dropdowns are left in place. On the next open, new options are appended to the old ones. Each dropdown then grows by a full copy, and an index picked from m_actorDropdown no longer corresponds to the same position in m_actorGuids. The fix is to clear the options on all six dropdowns when the screen closes, alongside the guid list, so that both are rebuilt from empty on open.

I could instead clear at the start of the open path. Clearing on close pairs with the existing guid clear, though, and keeps teardown in one place. I should check that nothing between close and reopen reads the dropdown options. A test should open, close and reopen the screen, then check that each dropdown's option count matches a single open and that actor indices still map to the right guid.